Saving a product today makes the caller supply the SKU and lets barcodes arrive two ways, as a single Barcode field or as an optional Barcodes list. The API should issue the SKU itself and read every code from one barcode collection. Saves should also be able to carry a product lifecycle state.

ProductSaveRequest now takes a caller-supplied Sku and a nullable Barcode next to an optional Barcodes list that defaults to null. The doc comment says outright that Barcode holds one code while Barcodes can hold several. So the server has to merge two sources of codes, and clients have to invent SKUs. I want one source of truth: the SKU is dropped from the request so the API assigns it, Barcode goes away, and Barcodes becomes a required IReadOnlyCollection placed before the defaulted parameters. A product with no barcode then sends an empty collection rather than null, and the test helper does exactly that. I also add a nullable LifecycleState after Brand.

Because Sku and Barcode leave the front of the list and LifecycleState is inserted after Brand, every positional construction of ProductSaveRequest shifts. Callers, the server mapping and the SKU generation probably need updating together. Tests should pin down that created products come back with a non-empty Sku, that a single supplied barcode becomes PrimaryBarcode, and that an empty barcode list is accepted.